The ULS stiffener/girder capacity-model checker no longer builds against the current capacity-model type enumeration. That enumeration now spells its members in upper case (SCM1–SCM4, GCM1–GCM4), but the checker still refers to the old mixed-case spellings. This breaks dispatch to the stiffener and girder checks, the SCM2/SCM4 eccentricity and orientation handling, and the GCM3 model build. The checker should compile again and pick the same check path for each capacity-model type as before. The plate-geometry helpers and the RPC201 references it uses should also resolve without ambiguity.

Today UlsSgcmChecker switches on model.CapacityModel.Type in several places. The constructor maps Scm1 through Scm4 to a StiffenerCheck and Gcm1 through Gcm4 to a GirderCheck, which gets RunSimplifiedCheck from BucklingCheckInput. It assigns that instance to RuleDefinition, and for any other type both checks stay null. Further down, Scm2 and Scm4 trigger material lookup and effective-width resolution. Scm2 computes transformed eccentricity and orientation in Z. Scm4 returns zero eccentricity with the global axes as the local frame and runs the SCM4 beam-segment checks. Only Gcm3 builds a girder model. Every one of these sites names an EntCapacityModelType member in mixed case.

The cause of the break is that the enumeration now uses the upper-case names SCM1 to SCM4 and GCM1 to GCM4. The old identifiers no longer exist, so the file stops compiling. The fix is a straight rename at each reference. Nothing about which types go down which path should change. The four SCM cases still fall through to the stiffener check, the four GCM cases to the girder check, SCM2 and SCM4 keep their special handling, and GCM3 stays the only girder type that builds. Since this file is the only code change, I keep the edit to a mechanical rename and leave the surrounding logic alone.

One alternative the code suggests is to compare on the enum's string name, or to add a local mapping layer so a future casing change would not ripple through. I don't want that. Comparing strings gives up compile-time checking, and a wrapper adds indirection for what is plainly a renamed identifier. Referring to the new members directly keeps any further rename a compile error instead of a silent fall-through. A silent fall-through would be bad here: in the constructor switch, an unmatched type leaves both checks null, and BuildModel and Check then throw for every connection.

I also need the static members of StiffenerChecks.CapacityModelPlateGeometry in scope. I am adding a using static for it so helpers from that class can be called unqualified in this file. The file already imports RPC201References statically. Pulling in another static class probably brings a member or nested name that clashes with RPC201References when it is written out qualified. So I am adding a type alias with the same name, which lets the explicit references bind to the Plates class. I still need to check whether the clash is real or only a precaution. I also need to confirm that no unqualified call is now ambiguous between the two static imports.

On edge cases, the switch has no default, so types outside these eight still leave RuleDefinition unset, exactly as before. I am not changing that. I should search the whole file and the project for any remaining mixed-case references, for example in comments that say "SCM4". Those are harmless, but any missed code reference, say in a test or another switch, would surface at compile time. It is also worth checking that SCM1 and SCM3 still do nothing special outside the constructor, as the current branches imply.

Tests should pin the mapping itself. SCM1 to SCM4 should each yield a StiffenerCheck as RuleDefinition. GCM1 to GCM4 should each yield a GirderCheck with the simplified-check flag passed through. SCM4 should produce zero eccentricity with a global-axis frame. SCM2 should go through the transformed-eccentricity path. GCM3 should build a model while the other GCM types are rejected at build time.